The CreateJson example writes and reads its JSON files under an Assets/3rd/LitJson folder, but the example now sits under Assets/LitJson. Loading from class also prints only the type name, not the data. The files should go beside the script, and the label should show the loaded class's contents.

In Awake, json_path and class_json_path are built from Application.dataPath plus "/3rd/LitJson/Example/CreateJson/…". The scene setup creates that same directory, so the example and its files end up separated from the script's folder. I'm dropping the "3rd" segment from both paths. The scene builder's Directory.CreateDirectory call has to change with them, or SaveFile writes into a folder that may not exist. The test's File.Exists and File.ReadAllText paths move the same way.

In LoadJsonFromClass the label uses _object.ToString(). json_class doesn't override ToString, so the user sees "CreateJson+json_class". I could override ToString on json_class, but JsonUtility.ToJson(_object) is already the serializer that produced the file. It shows the round-tripped fields with no hand-kept formatting. The test should assert the label equals "class  is " followed by the exact JSON that class.json holds, {"str":"str","int_num":2222,"m_list":[1,2,3,4]}.